The undefined value of the technical-sheet mode enum, eModo_FT.Indefinido on clsProduto_Ficha_Tecnica_Item, is to be renamed Modo_Indefinido. That matches the caption resource uscFicha_Tecnica_Estrutura_Modo_Indefinido, which the structure controls already show for this state. Every place that reads or sets the undefined mode has to use the new name, or the production module stops building. Nothing the user sees may change: a new sheet still starts undefined, add and import still run as Online while undefined, and the first successful operation still fixes the mode.

In this items control, myModo_Ficha_Tecnica starts as eModo_FT.Indefinido. The add handler and the import handler each compute a local modo_ft. If the field is Indefinido they use eModo_FT.Online, otherwise they keep the stored mode. Only after Transacao_Commit does either handler write modo_ft back into the field, and only if the field is still Indefinido. The two structure controls that own this items control do the same thing through their Modo_Ficha_Tecnica setters. Setting Indefinido always takes effect and repaints the caption. Any other value takes effect only while the items control is still Indefinido. Limpar resets to Indefinido so the next load can set the mode again.

Nothing is broken in that logic. The need is only the name: the member becomes Modo_Indefinido to line up with the caption resource key. The enum declaration is probably renamed in its own class file. After that, every comparison and assignment that uses the old name stops compiling, so each one has to move to the new name.

I am doing a plain rename rather than keeping Indefinido as an alias beside the new member. An alias would leave two names for the same state, and a later change could compare against one while assigning the other. A single name also keeps the setter guards in the structure controls in step with the items controls they drive. In this file there are five uses: the field initializer, the default in the add handler, the guard after the add commit, and the matching pair in the import handler. I am leaving the prose comments that say "Indefinido" as they are, because they describe the state, not the identifier.

There is one edge case I will not touch. This file compares against eModo_FT.Online, while the other items control compares against Objetos.clsProduto_Ficha_Tecnica_Item.eModo_FT.ONLINE. These may be two different enums or two spellings of one, and that needs a look, but it is outside this rename. The order of operations also stays exactly as it is. The field is still updated only after a successful commit, so a rolled-back add or import keeps the mode undefined.

A test should check four things. A freshly built items control reports Modo_Indefinido. An add or import while undefined runs as Online and then leaves the field set to Online. A second operation reuses the stored mode. Calling Limpar on a structure control puts it back to Modo_Indefinido and leaves the caption empty. A full solution build is also needed, since other unseen files probably reference the old member.